The monitor surface's control IDs are defined twice: once in the shared enum block in Galritra.Objects, and once more in the monitor surface code. The two lists use different member spellings. Keep one definition so the startup assignments and other users cannot drift apart or disagree on which ID a control uses.

Right now the shared enum block declares CentSurfHardwareEvents. It lists the monitor and talkback controls: source switches, phones and monitor faders, dim, mono check, the LCR controls, the talk-to-bus switches, talkback level and trims. The monitor startup AssignmentSet casts these members to ushort to get the control number for each AddAssignment. The names don't match the control objects around them. For example, Monitorsource_LR_Sw is used next to MonitorSourceLR_SW, so the code is hard to read and easy to get wrong. The better fix is to key each assignment on MonitorSurfaceCtrlIDs, whose members match the control names exactly. After that, the old enum can be deleted instead of kept as an alias.

The risk is the numeric values. Assignments cast the enum to ushort, so each MonitorSurfaceCtrlIDs member must keep the same ordinal as the old member it replaces. That holds if the new enum lists the controls in the same order from zero. Otherwise the MIDI controller numbers shift. I still need to check that nothing else references CentSurfHardwareEvents, including the talkback entries further down. A test should check that each assignment registers the expected controller number.